In the friend tab's refresh code, the local holding the friend count is called just `num`. The same vague name appears in other UI scripts for a bingli total and a quest counter. Readers have to trace each use to know what it counts. The variable should be named for what it holds so the code is easier to maintain, with behaviour unchanged.

After `_VScroller.ReloadData()` and restoring the scroll position, `TabPage_Friend` stores `mFriendList.Count` in `num`. It uses that value in two places: to toggle `_NoFriendTxt` when it is zero, and as the numerator of the "x/y" text in `FriendNum`. The denominator is `MaxFriendCnt` from the player level looked up by the experience item count. The name `num` says nothing about which of these numbers it is, especially next to that second count. So I'll rename it to `friendCnt`, matching the `Cnt` style already used in `MaxFriendCnt` and `ExpItem.Cnt`.

This is a pure rename. The zero check, the format string and the limit lookup all stay the same. I could inline `mFriendList.Count` at both uses, but a named local reads better and reads the count once. I'm doing the same sweep in the bingli total and the quest counter so the style stays consistent. Nothing changes at runtime, so no new test is needed. A quick check that the empty-list label and the "count/limit" text still show correctly is enough.